The method that recounts the craft point budget is misspelled "getPoingRe". It is called every second through a string-based InvokeRepeating and also from Play_Save. The name should read correctly so it can be found and understood. The once-per-second recount and the save must keep working.

Right now `getPoingRe` recomputes `point_max` through `getPointMax` and then totals `point` over every child of the hero's box. `Start` schedules it with `InvokeRepeating("getPoingRe", 1, 1)`, and `Play_Save` calls it directly before capping `point_max` at 500. The typo makes the method hard to search for. It also sits next to the correctly spelled `getPointMax`, which invites confusion.

The trap is the string argument to InvokeRepeating. The compiler cannot check it, so if I rename the method and miss the string, nothing fails at build time. The budget would simply stop refreshing once per second, and Unity would probably only log a warning at runtime. So the declaration, the direct call in `Play_Save`, and the string literal must all change together. A `nameof` argument would guard against this, but I'm keeping the existing string form and only correcting its spelling. I'll also search the project for any other string references, such as SendMessage or Invoke with "getPoingRe". Other typos such as `ChackToHero` and `brgin_point` are being corrected alongside this. A check should confirm that `point` updates within about a second after a part is added or removed.